Doc comments in the AI workflow service cite section numbers of a design document, for example "design §10.1", "§24.4", "§32" and "§09.2". Readers of the code or of generated API docs cannot resolve these references, and they will go stale as the document is revised. Remove these citations so each summary stands on its own and still says what the method does. The same cleanup applies to other files that carry such references. No behaviour should change.

The XML summaries on `PreviewAsync`, `RunAsync`, `AskSupportAsync` and `RunAutomationAsync` each end a sentence with a parenthetical or trailing pointer into a design document by section number. The sentences themselves already explain the behaviour: preview sends nothing and uses no quota, duplicate confirmations share one call, support answers come from the bundled help library, and automation classifies first, then quick-summarises within a per-run budget. So the section numbers add nothing a reader can act on. They only tie the source to a document that may be renumbered.

I will drop only the citations and keep the rest of each sentence word for word, adjusting punctuation where a parenthetical closed the sentence. I will not rewrite the summaries or move the rationale into longer prose. The aim is to stop pointing at the document, not to copy its content into the code. The `<see cref>` references to `AiRunRequest.UserConfirmedPreview` and `PreviewAsync` are real code links and stay. Method signatures and bodies stay untouched.

The other files need the same sweep. I will probably search the project for "design §" and for any other section-sign references, and remove them the same way. The change is comments only, so no new test is needed. The check is that the build and the existing tests pass unchanged and that the XML doc generation still succeeds with no malformed summaries.